Parts of the live view screen do not react to camera state changes. Toggling movie mode, starting or stopping movie recording, and switching host mode do not update the view's buttons and status. Host mode changes are listened for only on Selnevel WPD cameras. Opening the tripod popup also leaves the timer popup open behind it. Every live view message should reach this view regardless of camera brand, and opening the tripod popup should close the other popups. Without this, users see capture controls that no longer match what the camera is actually doing.

This view subscribes to the messenger with hand-typed string keys: "LiveViewUpdated", "LiveViewStatus", "MovieModeUpdated" and "MediaFormatStatus". The model publishes under different strings. Movie mode results go out as "Message_LiveViewStatus", recording state as "Message_MovieShootingState", and host mode as "HostModeChanged". Because each side names the channel itself, nothing forces the names to match, and several subscriptions are never triggered. As a result, MovieModeMessageReceived and the recording branch of Nikon_HandleLiveViewStatus probably never run.

Renaming one side to match the other would fix this only until the next typo. I'd rather move the model's senders and this view's receivers onto shared MessageKeys constants. Movie mode uses MovieModeToggledKey, recording state uses MovieRecordingToggledKey, and host mode, battery and focal length get keys of their own, so both ends point at the same definition. The two live view registrations take their keys from ResourceStrings.eii lookups. It is unclear what those return, so I'll check that the live view publisher uses the same keys. Other views that listen for the live view status or zoom-fit messages need the same treatment, and so do the property-window open/hide messages.

The host mode subscription to Messages.SetHost currently sits inside the Selnevel_WPD branch. HostModeUpdated updates state that the construction-time comment says can change later, so I'll register it unconditionally after the brand-specific block. I still need to confirm that Messages.SetHost matches the key the model now sends host mode changes under; otherwise moving the registration changes nothing. One related handler elsewhere receives the 0xd105 event as a raw UInt32, while the other FormatEventId subscribers here receive a PtpProperty. It should unwrap property.IntValue instead.

Separately, the tripod popup opener sets _TripodPopup.IsOpen to false and then immediately back to true. It never closes _TimerPopup, which looks like a copy slip, so it should close the timer popup instead.

Tests should send each MessageKeys value from the model path and check that the matching handler on this view fires. They should check that the host mode handler fires for a non-WPD manufacturer. They should also check that opening the tripod popup leaves the focus stack, HDR and timer popups closed.